Tween components are probably meant to start playing on their own as soon as they are enabled, as the real scenes appear to expect (the ship level's end-action camera, for example). The menu test fixtures leave their tweens enabled, so they must start idle and move only when the menu triggers them.

Right now the Slide helper here builds a TweenPosition and only sets `to` to Vector3.up. Menu() also adds a TweenFOV to the main camera. Both are left enabled. Once an enabled tween runs by itself, every slide would drift toward Vector3.up and the camera FOV would change from the first frame. Any assertion that checks whether a panel has slid in would then see the wrong thing. The same pattern shows up in the other fixtures: the ship and vehicle helpers, and the tween factory in Program that now sets `enabled = false`.

I could keep tweens passive until they are called explicitly. But the point of the new behaviour is that scene objects such as EndActionCam animate as soon as they are switched on, so I fix the fixtures instead. In the Slide setup I assign `to` and `enabled` together through a tuple, and I disable the TweenFOV right after adding it. One thing still needs a look: whether the menu's own trigger calls re-enable the tween and still animate it. The existing menu tests should pin this down. Slides should start at their original position and reach Vector3.up only after the relevant button action.